This form's designer code carries misspellings and leftover placeholder names. The last-update label is called txtLastUpadte, and so is its double-click handler. The column-list "선택" button is still guna2Button2. The serial-number bulk-change menu item points at a handler spelled 열련번호…. The "표시 OFF" item fires a handler named after the separate 숨기기 item. These names make the form hard to search and easy to wire up wrongly. I want every control and handler named correctly for what it is, with the form looking and behaving exactly as it does now.

Right now the designer creates a Label field named txtLastUpadte, docks it inside pLastUpdate, gives it the same string as its Name, and hooks its DoubleClick to txtLastUpadte_DoubleClick. The code-behind sets its Text to "변경 일자 : 2020-12-09" when a (DB) entry is picked. The "선택" button inside pColList is a MenNormalButton with the generic name guna2Button2. It has no click handler in this file, so its name gives no hint of what it does. Two menu items have handler problems. The serial-number bulk-change item is wired to 열련번호일괄변경…_Click, a typo of 일련번호. The "표시 OFF" item is wired to 숨기기ToolStripMenuItem_Click, which reads like the handler of the neighbouring 숨기기MenuItem.

The cause is simply names that drifted: typos, and a generated placeholder that was never renamed. I fix them at the source rather than adding comments or aliases. txtLastUpadte becomes txtLastUpdate, guna2Button2 becomes btnColListSelect, and the two handlers get the names of the items they serve. For both controls, the field declaration, the Controls.Add call, the Name string and the section comment all change together, so the designer stays consistent when it regenerates. I keep every property value as it is, including location, size, tab index, fonts and colours, so nothing visible changes.

The handler renames need matching work in the code-behind. txtLastUpadte_DoubleClick has to become txtLastUpdate_DoubleClick. The serial-number method has to lose its 열련 spelling. For "표시 OFF" I need a method called 표시OFFToolStripMenuItem_Click that does what the item does today. Before I rename 숨기기ToolStripMenuItem_Click, I have to check whether 숨기기MenuItem or anything else is also wired to it. If it is, a plain rename would break that item. I would then give "표시 OFF" its own method with the same behaviour and leave the other one alone. Either way the click result should stay the same.

Both txtLastUpdate and btnColListSelect are public fields, so other code can reach them. I need to search the whole solution for the old identifiers. Besides the code-behind's assignment to the label's Text, other forms may touch guna2Button2 or txtLastUpadte directly. I also need to search for the old Name strings, in case something looks controls up by name through Controls.Find or similar. The resx entries probably need a look too, if any resources are keyed by control name. The compiler will catch missed field and method references, but it will not catch string lookups.

While I'm in the code-behind I'll tidy a few local names nearby, since they have the same readability problem. In the subtotal loop, the double parsed from each cell is called dt. A later method uses dt for a DataTable and reads dt.Rows.Count, so I rename the double to num. In the delete check, liststoo and liststoo2 become lBlocked and lFreeIdx, and sqltoo becomes sqlCount. In the frame-opening code, frameTitle and frameSQL only hold Text and awhere, and frameTitle is never read afterwards, so I pass awhere straight to Type.GetType. The lidx filter must keep comparing the count of each idx in lFreeIdx against dt.Rows.Count, so the rule for which rows get deleted does not change.

The first check is that the solution builds and the form opens in the designer without errors about missing members or handlers. At runtime I should confirm four behaviours. Choosing a (DB) entry shows pLastUpdate with the date text. Double-clicking the label still runs its handler. The serial-number bulk-change item and the "표시 OFF" item still do what they did before. Deleting rows that still have child data must report the blocked values and skip those rows, as it does today.